Several test classes each keep their own private copy of the same damage helper, Hit, and CombatTests also keeps its own Child. The copies drift apart, for example in hostile layers versus -1L and in whether a damage type can be passed. I want one shared definition of each, so that the suites build damage the same way.

AIAndUITests has its own internal Hit. It calls DamageInstance.GetDamage with the attacker's GetHostileFactionLayers, a fixed Slice type and a direction from the attacker to the target. CombatTests has a private Hit with the same body, except that it takes an optional EDamageType, so it covers every caller. I'll make that one internal and drop the copy in AIAndUITests. AIAndUITests then picks it up through `using static CombatTests`, and the file that already uses static AIAndUITests gets CombatTests as well. The -1L variant in WeaponSkillTests behaves differently, so it stays and becomes internal for the panel tests to use.

CombatTests' private Child goes away in favour of the AIAndUITests one. That probably keeps the same behaviour, but I still need to check it. Calls that pass no damage type keep Slice through the default argument. Two imported Hit overloads with different parameter lists might be ambiguous for a file that imports both, so the existing suites have to compile and pass unchanged.